Loading an XML file into the tree view goes wrong when an element has a comment or CDATA child. These children either repeat a node that was already added or cause an error, because a tree node cannot have two parents. Each such child should appear as its own empty node, so the tree and the shown data stay correct.

AddNode creates a single TreeNode before it loops over the children of xmlNode. For each child it fills that node in only for text and element types, then always calls treeNode.Nodes.Add(node). A comment or CDATA child leaves the variable unchanged. Because of that, it adds again whichever node was built last, or the initial empty one. A TreeNode can have only one parent, so adding a node that is already there throws. To fix this I create the TreeNode inside the loop, so each child starts with a fresh one. Comments and CDATA then become empty nodes of their own.

I could skip those node types entirely. I am keeping one node per child instead, and pgbProgress still goes up once per child. That means its count probably still matches whatever sets the maximum. The test should check that a book holding an id attribute, a title, a comment and a CDATA section gets four child nodes, and that the progress bar ends at its maximum. The shown text should gain two blank lines for the empty nodes.